The Visual Studio project-model sync code no longer builds against the reworked interop declarations. Events, cookie constants and document-table calls have new names and shapes, and some hierarchy helpers are used differently. The integration needs to compile and behave as before: VB smart-device detection, reacting to VB import changes, and mapping saved documents to projects. Renaming a project in the IDE should also update the model's project.

In this file, IsVBSmartdDeviceProject reads the project type GUID string from the hierarchy and checks it for ProjectTypesGuid.VBSmartDevice, using extension-method syntax. The imports hookup subscribes HandleImportsChanged to importsEvents.ImportsAdded and ImportsRemoved inside lifetime brackets. The revised declarations call these events ImportAdded and ImportRemoved, so the subscriptions no longer compile. The extension calls also probably stop resolving after the namespace changes. Elsewhere I am already changing extension calls to explicit static calls, such as ProjectModelSynchronizer.GetProjectTypeGuids. So here I call VsHierarchyEx.GetProjectTypeGuidsString and MSBuildProjectUtil.GetProjectTypeGuids directly rather than adding a using to bring the extensions back. The logic does not change.

The lifetime brackets must stay symmetric: each += has a matching -= on the same renamed event, so the handler is detached when the lifetime ends. The null check on importsEvents and the surrounding exception catch stay as they are. Other places need the same update: the running-document-table save handler now uses VSCOOKIE.Invalid and a GetDocumentInfo that returns a VsHierarchyItem directly. A rename handler rebuilds the descriptor from the hierarchy and updates the project. Tests should check that a VB smart-device project is still detected, and that adding or removing an import fires HandleImportsChanged once and stops after the lifetime terminates.